In the capture share handler, the local holding the encoded photo is called jpgBytes, even though the image is encoded as PNG. A comment has to explain the mismatch. The name should say what the data is, so readers are not misled and the explanatory comment is no longer needed.

ClickCaptureShareButton starts the share window and casts captureImage.texture to Texture2D. It calls EncodeToPNG and stores the result in a local named jpgBytes. A comment warns that the data is PNG despite the name. The bytes then go to MainManager.Instance.TweetImage along with the localized s7_ text and the callbacks. The only problem is the name. Renaming the local to pngBytes makes the comment redundant, so I drop it. The other option would be to switch to EncodeToJPG so the old name became true. But that changes what gets sent, and it is not what the task asks for. Encoding stays EncodeToPNG, so behaviour is unchanged.

The variable is local and used once, in the TweetImage call, so that call needs the new name too. The comments about the s7_1/s7_2 alternation and advancing captureShareIdx stay as they are. There is no runtime effect to test. Compiling cleanly is the check, and a manual share should still post the same image.